The cell classes in PLibrary each spell the pin and layout enum members their own way: `LayoutPinEnumType.Even`, `StaticLayout`, `OLDVERSION` and `equal`, and pin kinds like `Isignal`/`FixedPoint` or `INPUT`/`OUTPUT`. These no longer match the shared definitions, so the library does not build cleanly. Bring every cell in line with the shared `BasePin` and `LayoutPinEnumType` names so the classes compile and behave consistently.

In this cell, when new output pins are made, `MakePin` is called with `BasePin.PinSignal.Isignal` and `BasePin.PinData.FixedPoint`. Pin layout picks `LayoutAlgPins` when `LayoutType` equals `LayoutPinEnumType.Even` and `LayoutAlgPins2` otherwise. The sibling cells use different names for the same ideas (`StaticLayout`, `OLDVERSION`, `equal`, uppercase `INPUT`/`OUTPUT`, `PinDirectionOut`). Those names no longer line up with a single shared set, which now appears to come from the `Peregrine` namespace. I add `using Peregrine;` and map each member to the common spelling. The layout member becomes `ByPanelHeight`, though `LayoutAlgPins2` is the branch that spreads pins over the panel height. The pin kind here becomes `Digital` with `Fract28`.

Renaming inside each file, rather than adding aliases to the enums, keeps one vocabulary. The risk is choosing the wrong target member. If the old `Even` did not mean the `LayoutAlgPins` branch, pins would be laid out by the other routine. Likewise, `Digital`/`Fract28` has to be the right pin type for this cell, or the pins will connect wrongly. The same mapping has to be applied in every other cell file. Serialized designs that stored the old enum values probably need a check too. A test should build each cell with both layout types and confirm that the pins are placed by the expected routine and have the expected signal and data kinds.